Once a Virus_3 enemy's health reaches zero, every later trigger hit repeats the death sequence. It re-triggers the die animation, re-rolls the bonus, restarts the death timer and can drop another bonus. A dying virus should die once and drop at most one bonus.

Right now in Virus_3_Health, OnTrigger runs the death block every time v3health is at or below zero. Each extra hit during the death delay sets V3_Die again, re-rolls BonusInt with Random.Range(1, 10), and starts Time_to_Die again by name. The bonus check is separate and tests the stored BonusInt on every trigger. Once a 5 has been rolled, a later hit spawns another bonusH only if its re-roll also comes up 5. The same fault exists in the other virus health scripts, so I'm fixing them all the same way. I'm adding an isDead flag that is set on entry to the death block, so the block runs once.

The flag alone isn't enough, because the bonus check sits outside that block and still sees the old roll. Clearing BonusInt to 0 after the spawn keeps it one-shot. I'm leaving the KillZone handling as it is. Tests should hit a dead virus a second time and check that there is still only one blood, and one bonus under a seed that rolls 5.